Two player bugs need fixing. The player begins every level with the coin magnet already on, so dropped coins get pulled in without the magnet being picked up. Also, if auto-fire starts before the player's Start runs, Start creates a second weapon. The magnet should start off, and the player should always have exactly one weapon.

Right now Player declares isMagnet as true, so a fresh player already pulls coins. The coin drift test works around this by calling Player.instance.endMagnet() before dropping coins. That hides the bug instead of testing the real default. Once isMagnet defaults to false, the workaround can go. The test should then show that a dropped coin drifts on its own and is pulled only after the magnet is collected.

Start always calls initWeapon(). If startAutoFire() runs first, right after the scene loads, it probably already builds a weapon through the same path. Start then builds another, and two PlayerWeapon objects fire. I'll guard the call in Start with currentWeapon == null. I'm not changing startAutoFire, because a weapon should still be made on whichever call comes first. The test loads Scene0, calls startAutoFire before any frame runs, runs one second, and asserts that exactly one PlayerWeapon exists.